A Primary connection can't host a chat room itself. A room would have to listen on a separate port, and it can't appear in the directory under the Primary's observed address. Users who run a Primary want to host one room on that same TCP port, with joiners reaching it there. They also want to list it in directory lookups and unlist it on demand.

Today a hosted room is its own thing with its own listener. The Primary only knows about channels through ListedChannel and has no way to route an incoming chat-room handshake to a room. The Primary already has a listener on IncomingTcpPort and a ServeRoomConnection hook. So I'll build the room on that port and register a callback. The callback checks the first bytes with HostedRoom.IsRoomConnection and hands matching sockets to room.Serve, which means a second port isn't needed. A room that isn't remote binds to loopback so it takes only this computer's connections. For listing, I'll subscribe to the room's ListingChanged so edits re-publish. ListedChannel stays null while ObservedAddress is still IPAddress.Any. Swapping rooms must unsubscribe the old one, and passing null must clear the listing.

The test spins up a local PeerCacheServer and a Primary, then hosts and lists a room. It checks that the owner joining at LocalJoinAddress gets the Co rank, which proves the connection reached the room. It then checks that ListedChannel matches the room's listing at loopback with limit 5 and an empty topic, and that unlisting nulls it.